When the tab panel is docked on a side, its tab-collapsing layout can measure the chevron position with a docking orientation that differs from the orientation the rest of this layout pass uses. Tabs then collapse to icon-only at the wrong point, or not at all. The chevron measurement should follow the same orientation as the rest of the layout.

In this layout code, `chevronRectLeft` falls back to `tabWidthWithoutTabsAndButtons` when `_chevronRect` is empty. Otherwise it takes the chevron's Top when docked on a side and its Left when not. That choice reads the `IsDockedOnSide` property, although a local `isDockedOnSide` probably holds the orientation this layout pass is working with. If the two ever disagree, the chevron edge is taken from the wrong axis. The loop that collapses tabs from the last one back, skipping the selected tab, until the running width fits before the chevron then compares against the wrong edge. I want to check that the local really is the value computed for this pass.

The fix is to use the local in that expression so the whole pass agrees on orientation. I am not changing the property. The empty-rect fallback stays as it is. A test should lay out a side-docked panel whose tabs overflow and check that tabs collapse exactly where they pass the chevron's Top. It should also cover top docking, where the Left edge applies.